The mapping method on the invoice-mapper interface is spelled MapTobaseInvoice, with a lowercase "b". That breaks the PascalCase naming used everywhere else and makes the method harder to find and easy to mistype. It should be renamed MapToBaseInvoice consistently across the interface, its implementers, and their callers.

The IInvoiceMapper interface declares MapTobaseInvoice. The FA (2) Faktura class implements it by calling MapHeader, MapDates, MapRate, MapPositions and the rest in the same order as Faktura_KSeF.Map. The helper that reads invoices from zip entries calls fa.MapTobaseInvoice() after setting KSeFNr, Xml and Operation. The only problem is the casing of the name. Behaviour is fine, so the fix is a plain rename with no change to the method body.

An obsolete alias that forwards to the new name would add clutter for no real benefit, since the interface probably has only internal implementers. So I rename it in place in the interface, in this implementation, in the XML doc comment that mentions it, and at the call site. Other implementers of IInvoiceMapper, probably including an FA (3) one, and any other callers still need a search, because a missed implementer will fail to compile. No new test is needed beyond a clean build and the existing mapping tests still passing.